The post-processing card's effect list leaves out the experimental effect, so users cannot pick or configure it. Every effect in the current configuration should appear in the list, and choosing an entry should open exactly that effect's settings.

Right now the selection callback treats entry 0 as "deactivate all" and calls PresetNoLongerActive. For any other entry it finds the effect by searching CurrentConfigs for one whose Name equals the selected title. That lookup exists only because the experimental effect is filtered out of the list, which shifts every row after it. A title search is fragile. If a shown title ever differs from Name, FindIndex returns -1, and that value goes straight into SelectedEffectToConfigure. If two effects share a name, it probably picks the first one.

Once the list is built from all of CurrentConfigs with nothing filtered, which the list-building code elsewhere still needs to do, the row position lines up with the config index. selectedID - 1 is then the direct and exact answer, so I use it and rewrite the comment to say the offset only holds while nothing is filtered. A test should check that the last entry, and the experimental effect's entry, each open the matching config, and that entry 0 still deactivates.